The skill classes' Update overrides name their first parameter "pahse", which is a misspelling of "phase". It appears in the signature and in every use inside the method: CommonPlayLogSetting calls and the UpdateFlow calls on the deck helpers. The misspelling makes the code harder to read and search, and it is inconsistent across skills. Every skill override should spell the parameter "phase", with no change in behaviour.

In this file the typo shows up twice, in two Update overrides taking PhaseBase, Player current_player and Player target_player. Each override uses the misspelled name when it hands non-skill logs to CommonPlayLogSetting. The first override also passes it into m_DeckToHand.UpdateFlow. The same misspelling is copied into many other skill classes that share this pattern, and some of them also pass it to m_DeckToDeck.UpdateFlow. It is purely a naming problem. Logic, types and call order stay the same.

Renaming the parameter is local to each method body, so nothing outside those bodies is affected except a caller that passes this argument by name. One risk is missing a use in a method body, which would leave an unresolved identifier and break compilation. I rename every reference inside each override, not just the signature. I also sweep the other skill files for "pahse". The base declaration in SkillBase still needs a look, and probably wants the same spelling for consistency. Because C# allows named arguments, I should check whether any caller passes this argument by name, which is unlikely. No behavioural test is needed. A clean build, plus a search confirming no "pahse" remains, is enough.